The WinForms test classes each carry their own private helpers for driving controls as a user would. These cover calling protected handlers by reflection, dropping objects on a builder, answering modal dialogs, reading private fields, and turning the cell set into captions. The copies have already drifted apart: the drag payload and effects differ from class to class, and some callers pump messages after a drop while others do not. A dialog that no test answers can also hang the whole run. I want one shared, consistent set of helpers that every test class uses.

Today the axis builder tests define their own Call, Axis, Rows, Drop and WithDialog. Call looks up a non-public instance method on the control's own type and invokes it. Drop builds DragEventArgs with All and Move effects and calls OnDragEnter, OnDragOver and OnDragDrop through Call, and every caller then has to remember Application.DoEvents. WithDialog polls Application.OpenForms every 50 ms for a visible form of the dialog type, fills it in, and rethrows any failure. OpenMenu reaches ProcessCmdKey and OnPopup through inline reflection. The grid test sets dropAxis and reads miSortAndFilter with typeof(OlapGrid).GetField.

The cube browser tests do the same work differently. Their Drop goes through IDropTarget with Copy effects, asserts the effect and pumps messages itself. Their Tuples is the same as Axis here under another name, and the toolbar helpers keep yet another Field and Pump. That duplication is why behaviour diverges. There is also a real hazard: a modal dialog nobody closes blocks the run, and on Mono an unhandled event-handler exception would pop up a modal dialog of its own.

So I am moving all of this into TestForm, which already starts the example form on the sample data. It gains Field and SetField that walk base types, and CallMethod, which picks a non-public method by name and argument count. It also gets a mouse helper taking a handler name and a client point, a single Drop, caption readers for axes and rows with values, an AnswerDialog, and Pump.

TestForm's static constructor records ThreadException errors, and Show clears them. Show also starts a 500 ms watchdog that cancels a modal dialog still on top after 60 ticks and records a TimeoutException. Putting this in Show rather than in each dialog helper covers every test, including ones that open a dialog by accident.

In this class every call site moves to the shared names: TupleCaptions for Axis, RowCaptionsWithValues for Rows, AnswerDialog for WithDialog, TestForm.Drop for Drop, and TestForm.Mouse for the raw MouseEventArgs. The DoEvents after each drop goes away, because the shared Drop is probably meant to let messages run itself, as the cube browser version did. I should confirm that. It also returns the resulting effect, so the cube browser tests can keep asserting Copy.

There are edge cases to watch. ProcessCmdKey takes its Message by reference, and selecting by name and argument count must still land on that overload when I pass a plain Message. The menu items' Enabled state depends on that call setting the source control. The mouse helper must keep sending a left button and a single click, since the filter glyph and the tree checkbox are hit-tested from those coordinates. Because Field now walks base types, a field name shadowed in a subclass would resolve to the most derived one, which is what the grid test wants. I also replace Assert.False over Any with Assert.DoesNotContain for the slicer pagers, so a failure names the offending item. I take the bottom-ten-percent test out of this class; whether it lives on elsewhere needs a check.

The tests themselves should pin down the same outcomes as before. A year dropped behind Category gives the six combined row tuples, drilling and removing give the listed values, and sorting cycles through ascending, descending and original order. The pager shows "1 of 2" and then "2 of 2", and each dialog-driven filter gives the expected rows. After each run, UnhandledErrors should be empty.